The battle test that holds Fire while the camera looks over the zombies' heads is unreliable. It only passes if two attacking zombies happen to end up close enough together that one swing reaches both, and nothing in the test makes that happen. It can also spend up to 1000 steps waiting, and it can count zombies that are still fading in. I want the test to set up the two-zombie situation on purpose and check, every time, that a held swing can cut two zombies at once and that swings stay properly spaced in time.

Right now the test takes a snapshot of every zombie's health right after pressing Fire and refreshes it after every step. It then loops up to 1000 times until it has at least 8 cuts and has seen a step where two or more zombies were cut. On each step it finds the pair of attackers standing closest together and points the view at their midpoint; if there are no attackers, it just runs the engine for 0.02 seconds. The check passes only if `most > 1`. Whether that ever happens depends on where the zombie AI happens to place them. The pair may never get within reach of one swing, so the test can fail for reasons that have nothing to do with the weapon. The health dictionary is also built from the zombies that exist at the start. Any zombie that spawns later is added as a key at the end of each step, and that snapshot can include zombies that are still in `FADEIN`.

My plan is to split the test into two phases. In the first phase I only run the engine until there is at least one attacker and at least two zombies that are not in `ZOMBIE_STATE.FADEIN`. Then I pick the first attacker, plus another visible zombie as the second. I considered keeping the "closest pair" search, but that still leaves the geometry up to chance. Instead, on every step I pin the second zombie to the first one's position plus a small offset of 0.2 units. The offset runs sideways, perpendicular to the line from the player to the first zombie, so the two stand across the view. I then aim `Look` between them at head height. That makes a shared hit something the game has a fair chance to produce every time.

I now track health only for those two zombies, updating both baselines after each step, and I record whether any single step cut both of them. The loop ends after 300 steps, after 4 cuts, or once either zombie's health reaches zero. A dead zombie can no longer be cut, so continuing past that point would only make the "both cut" check impossible. I am assuming `Look` moves time forward, since the old code only called `Engine.Run` in the branch that did not look. I should confirm that, because otherwise the loop would spin without any time passing.

The test should require three things. At least one step must cut both zombies. There must be more than one cut, so the check on spacing is not trivially true. The existing check stays as it is: consecutive cuts must be more than 0.19 seconds apart. I am adding the cut-count check because with fewer than two cuts the spacing loop checks nothing.